The project's currency model is inconsistent. The project's own currency comes from the first configured currency, the work currency comes from the base currency, and the exchange pair is built on the first one. When those differ, surcharges and prices are worked and converted against the wrong currency. The project's currency, its exchange pair and the working currency should all follow the base currency, so that calculations agree.

Today `Moneda` returns `ConfiguracionDeMoneda.Moneda1` and is documented as the national currency. `MonedaObra` returns `MonedaBase`. `TipoCambio` pairs `Moneda1` with `Moneda2`, and `MonedaEnUso` takes `MonedaObra.Id`. The surcharge service reads `proy.Moneda.Id` as its national currency id, and it reads `MonedaEnUso` and `MonedaObra.Id` alongside it. When the base currency is not `Moneda1`, those ids disagree, and the national and foreign parts are probably split against the wrong currency.

I want a single notion: the project's own currency is its base. So `Moneda` becomes `MonedaBase`, and the exchange pair runs from `MonedaBase` to `Moneda2`. I could leave `MonedaEnUso` on `MonedaObra`, since both now return `MonedaBase`. I prefer to point it at `Moneda`, so that the working currency is defined by the project currency and does not depend on the work currency by accident. The doc comments need rewording to drop the "national" framing.

Callers that relied on `Moneda1` as national still need a look. That probably includes the surcharge evaluation that is being reworked together with this. A test should pin down that `Moneda`, `MonedaObra` and `MonedaEnUso` all resolve to the base currency, and that `TipoCambio` holds exactly the single pair (base, `Moneda2`).